The component that shows a waiting icon subscribes to WaitingForServerConfirmationMessage on the message bus in Awake and never unsubscribes. After the object is destroyed, the bus keeps invoking its handler. Destroyed instances should stop receiving these messages.

Right now Awake fetches the IMessageBus from ServiceLocator and subscribes OnWaitingMessage. It throws away whatever Subscribe returns. The bus probably lives longer than any single scene object. So when this MonoBehaviour is destroyed (for example on a scene change), the bus still holds the delegate. The next message then reaches a dead Unity object. That handler most likely touches WaitingIconPrefab and the cameras, which would throw or misbehave. It also keeps the component from being collected.

Subscribe appears to hand back a MessageSubscriptionToken that can be disposed. I'll store it in a field and dispose it in OnDestroy. That matches the Awake/OnDestroy lifetime, which I prefer over OnEnable/OnDisable because the icon should probably still react while the object is disabled. I still need to confirm the token type is Core.Messages.MessageSubscriptionToken and that disposing it really removes the handler. A test should check that publishing after the object is destroyed no longer calls OnWaitingMessage.